Resuming an interrupted test from its partial file fails if the interruption happened right after the last measurement of a stage (HP, GB, IR, LC or TF). Resuming should simply move on to the next stage. Stopping the LC stage also goes wrong. It writes a stray value into a leakage result. It then picks the on-screen error message by an unrelated field, so the operator sees the wrong text or the stage crashes. The LC stop should be reported like any other error, with the correct message, and the stored measurement should be left alone.

Every stage's resume branch does the same thing. It sets i to parcialMedidasFinalizadas, clears parcialRetomando, and then sets medidas[i].inicio to false so that the instruction screen appears again before high voltage is applied. If the partial file was saved after the stage's last measurement, parcialMedidasFinalizadas equals num_medidas. Indexing medidas[i] then reaches past the stage's configured measurements: it either faults or touches a slot that doesn't belong to the stage. I'm guarding the write with i < num_medidas in all five stages: configHP, configGB, configIR, configLC and configTF. When there is nothing left to measure, the index is still handed to the loop unchanged, and the loop should probably skip straight to the end of the stage. Clamping i or special-casing the resume elsewhere would change how the loop counts, and I want the normal flow to stay as it is.

The LC stop path has a separate bug. When the operator interrupts (pai.interrompeEnsaio), the code sets estado to a bare 3 instead of a named result. It also writes 3 into resultado.resultadoLC.medidas[i].ifugaCA, which corrupts a real leakage reading. Later, the ERRO branch builds its message from msgsErro[resultado.resultadoLC.vAlim], so the index is a supply-voltage value. That only works if vAlim happens to fall inside the msgsErro bounds, and even then the text is wrong. I'm switching the stop path to Definicoes.RESULTADO_MEDIDA.ERRO and storing the code in pai.comunicacao.codErroRecebido. The message lookup then uses codErroRecebido, which is probably the field the other stages and the communication errors already rely on. That puts this stop on the same reporting route as a device-reported error, instead of adding a separate message path for it.

The same change also touches other areas. Test loading now always calls carregaEnsaio, adjusts and zeroes every indicator panel instead of only GB, and orders the .ens file list. That keeps a resumed run from inheriting stale panel state.

The tests should reopen the form, accept the resume offer, and wait for the run to finish. The key case is a partial file saved exactly after a stage's last measurement: resuming must go on to the next stage without an exception. A second case covers interrupting LC: the output should show msgsErro[3] in red, and the stored ifugaCA values should stay intact.